When the equipment move add page first opens (no equipment number entered yet), the form should appear empty and without an alert. From there, a user should be able to type an equipment number and a destination location, press OK, and have the move saved. Opening an empty add form is the normal way to start a new move, so it must not fail.

At the end of loading, the page passes each value of the move straight into LocalizeControl: the equipment number, item, serial number, source and destination locations with their remarks, and the linked equipment number. On a new line, none of these is set yet, so they are null. LinkedEquipmentNumber is only filled when _sLinkedEquipNumber is non-empty. LocalizeControl probably expects a string and does something with it, such as matching dropdown items or assigning text. A null probably makes the load fail or raise an alert instead of showing a blank form.

I could make LocalizeControl itself accept null. However, it likely has other callers whose behaviour I would have to check first. Coalescing to an empty string at this one call site keeps the change local, and it states the intent directly: unset values show as empty. That includes the linked equipment dropdown, which then matches against an empty value. A comment says so for the next reader. Existing lines with real values behave as before.

The test should open the add page with id=0 and run Page_Load. It should assert that there is no alert and that the equipment number, item and destination fields are empty. It should then type a stock unit and a destination, call btnOK_Click, and check the redirect and the new row in the move details table. That proves the empty form is actually usable, not just displayable.